Two tests in the main game test class each work out for themselves which Freddo bars are standing in the frenzy's columns, so the list of column x-positions is written out twice. One of them also rebuilds the whole scene query several times on every frame inside its wait condition. If the frenzy layout changes, both copies have to be found and updated, and a missed one would fail in a confusing way. I want that knowledge to live in one place in the test class, with both tests relying on it and still asserting exactly what they assert today.

At the moment, FrenzyFiresThreeOrFourBarsOfOnePriceInEvenColumns declares a local array of column x-positions (-1.8, 0, 1.8 and then -2, -0.67, 0.67, 2) and a Func lambda that filters the scene objects tagged "Freddo" whose x is in that array. It then uses Take(3) and Skip(3) on the array to check the two allowed layouts. RunningOutOfCashInTheLastWaitOfAFrenzyEndsTheRound writes the same seven numbers inline inside its own lambda. In its while condition it calls that lambda up to three times per check, so the scene is scanned repeatedly and each call can return a different snapshot.

I'll lift the array into a private static readonly field next to prices, and add a small private method on the test class that returns the bars currently in those columns. This is better than sharing a Func field, because a method reads like the existing Popup helper and needs no delegate types. The order of the array has to stay as it is, because the first test's Take(3) and Skip(3) depend on the three-column layout coming first and the four-column layout after it. The comparison stays exact float equality through Contains, just as it is now, so behaviour doesn't change.

For the second test I'll turn the wait into a do/while that advances a frame, takes one snapshot into a local list, and then tests the condition against that single list. The condition stays the same: fewer than three bars, or fewer than four with none at x == 0. One difference to note is that the do/while always advances at least one frame, while the current while loop can run zero frames if the condition already fails. Right after StartRound that shouldn't matter, since the frenzy bars need time to appear. After the 0.3 second run, I call the helper again to pick the first bar for BuyWithTheLastMoney, because positions may have moved since the snapshot.

Nothing outside these two tests uses the columns, so no other code needs to change. The tests themselves are the check. The first should still pass with the same Take/Skip assertion and exactly one distinct price being 10p or 25p. The second should still reach the purchase and end the round. If either one starts hanging or failing, the likely cause is the column order or the loop condition.